The tank's behaviour reaches straight into its model's public gun-dummy fields, m_tankGunDummyHoriz and m_tankGunDummyVert, to turn the turret and the gun. Because those fields are public, any script can reassign them, and nothing in the model's interface shows which parts it means to expose. The model should keep these fields private and hand out the turret and gun pivots read-only, the way it already does for wheels and tracks. The tank behaviour should keep aiming exactly as it does now: horizontal swing first, then vertical tilt, then firing.

At the moment, UpdateRotationHorizontal and UpdateRotationVertical pass m_enemyModelTank.m_tankGunDummyHoriz and m_tankGunDummyVert, both GameObjects, into Turn. Turn then sets dummy.transform.localRotation every frame while it lerps from the passed start angle toward the target over m_gunRotationTime. So these two public fields are the only reason the behaviour depends on the model's internals. Everything else it needs, such as the wheels and tracks, it already caches in its setup from the read-only properties LeftWheels, RightWheels, LeftTrack and RightTrack.

I'll follow that same pattern. The model gets read-only GunDummyHoriz and GunDummyVert properties and its fields become private. In the setup block, the behaviour caches the two Transforms once, in m_tankGunDummyHorizTransform and m_tankGunDummyVertTransform. Turn then takes a Transform instead of a GameObject, which also drops the .transform lookup from every rotation frame. I could have the properties return Transforms directly, but LeftTrack and RightTrack return GameObjects, so I'd rather keep the model consistent and convert on the behaviour side. While I'm in the model I'll also drop two leftovers: the m_tank assignment in OnInstantiate and the m_tankGunBarrel assignment that merely aliased the vertical dummy. Before removing them I need to check that nothing else in the model reads those fields.

There is one edge case: ordering. The cache is filled where the wheel and track references are read, so it assumes the model has already run PrepareTankGun by then. Otherwise GunDummyHoriz is null and the .transform call throws. The wheels and tracks rely on the same ordering, so it probably holds, but I'll check where that setup runs relative to OnInstantiate. Anything else that referenced the public fields, such as other scripts, prefabs or tests, now has to use the properties, so a project-wide search for m_tankGunDummy is needed. I'll also reword two comments into plain sentences while I'm here.

For tests, the existing vehicle test already spawns a tank in the khan_airfield wave and checks that the player takes hits. That exercises the whole rotate-then-shoot path, because SetState(State.Shooting) is only reached after both Turn calls finish. A useful check is that the tank's "Player hit" damage still appears within the same run time. It would be stronger to also assert that the armor's local rotation about the up axis ends near the aimed horizontal angle.